The partial view-model class holding MainViewModel's private state has no place to keep two more Prism delegate commands. The main view model needs to store those commands alongside its other fields so they can be built once and exposed to the UI consistently.

This partial piece of the view model currently holds only plain data fields, such as a pair of uint values and a byte array, and it has no Prism import. Elsewhere the drive commands are already built as DelegateCommand instances with an action and a can-execute predicate, so two more commands in that style need backing storage here. I add two private DelegateCommand fields and bring in the Microsoft.Practices.Prism.Commands namespace so the type resolves in this file. Another partial file moves its generic Prism import to Core.Lib extensions, but the Commands namespace is still what DelegateCommand needs here. The field names are unclear and stay as they are for consistency with their neighbours.

The fields still have to be assigned and exposed. That probably happens in an initialization method like InitializeDriveCommands, and it still needs a look. A test should confirm that both commands are non-null after construction and that their can-execute state follows the intended condition.